In the legacy splash script's particle loop, a local variable named `transform` hides the MonoBehaviour's inherited `transform` property. This makes the loop confusing to read and easy to break when someone edits it later. The loop should keep its exact behaviour, with a name that shadows nothing.

Inside the loop, for each particle that is not skipped, the code instantiates `splash` at that particle's position with `Quaternion.identity`. It sets the particle's energy to 0 and schedules the clone's GameObject for destruction after 0.5 seconds. The cast result is stored in a local called `transform`, which shadows the component's own `transform` member. Any later line in the loop that means the script's transform would quietly get the clone instead, and compilers and analyzers flag this kind of hiding.

I'll rename the local to `clone`, since it is exactly that, and update its one use in the `Destroy` call. I could have qualified the member with `this.` elsewhere, but that leaves the shadowing in place. Nothing else in the loop refers to the local, and no other file changes. Instantiation, the energy reset, the 0.5-second destroy and the write-back of `particles` to the `ParticleEmitter` all stay as they are. A test should check that each splash is still spawned at its particle's position and destroyed after 0.5 seconds.